The Sensor usage page has no entry for usage 1317 (0x525), "Data Field: Hour". A lookup of that id on the Sensor page returns nothing. Devices that report hours in their time data fields therefore go undescribed. The usage should be defined and resolvable by page and id like its neighbours.

At present the time data fields on the Sensor page run Time at 1312, then Year, Month and Day at 1315, then jump to Minute at 1318. The doc comment on DataFieldTime says 1316 and 1317 have no entry. Hour belongs at 1317, so a lookup of 0x525 misses. I define a new static HidUsage at 1317 with UsagePageCode.Sensor, UsageType.StaticValue and the description "Data Field: Hour". I place it between Day and Minute, matching the StaticValue type its neighbours use. I also correct the comment so it says only 1316 is empty and that Day is followed by Hour.

The field alone does nothing for lookups, so the page's usageById table also needs a matching Add, placed after Day. 1316 stays undefined. A test should pin that GetUsage(UsagePageCode.Sensor, 0x525) returns the description "Data Field: Hour".